When a guarded view is detached, it comes back, and it is detached again within the same second, it gets emptied too early. The check from the first detach runs about a second after that first detach, and it finds the view away again. The view should only be emptied once it has stayed away for a full second since its most recent detach. Emptying a view that just left a moment ago loses content that may still be needed.

Right now `Detached` adds the view to the `Held` HashSet. When `Add` returns false the call returns early, so one view has only one pending DispatchAfter callback at a time. That callback removes the view from `Held` and then checks whether the view stayed away. Here is the failure sequence: the view leaves, returns within the second, and leaves again. The second detach schedules nothing, because the view is still in the set. The first timer then fires one second after the first detach, sees the view detached, and empties it even though it has only been gone briefly.

I'll change `Held` to a Dictionary<UIView, int> that counts the detaches still waiting. Each detach increments the count and schedules its own one-second callback. Every callback decrements the count and returns while it is still above zero, so only the callback from the last detach runs the checks and removes the entry. The dictionary still holds a strong reference, so the view cannot be collected before that last callback runs. When Enabled is off, nothing is counted or scheduled.

A test should run this sequence: detach, wait about half a second, reattach and detach again, wait about 700 ms, and then assert the subview is still there.